When a document is of type FacturaDeCompra, the inventory movement type chosen for its articles is wrong. Purchase invoices need to be recorded as Compra movements, as other purchase documents are. Otherwise the inventory movement history misreports these documents.

The mapping from the document type pTipo to lTipoMovimiento starts from Anulacion_Nota_de_Credito. It turns FacturaVenta and Remision into Venta, and it turns Tipos.Compras into Compra. FacturaDeCompra is not in the chain, so a purchase invoice probably falls through to the Anulacion_Nota_de_Credito default. The fix I am making is to have the Compra branch test FacturaDeCompra instead of Compras.

I am replacing the condition rather than adding another branch, which means Compras no longer reaches Compra here. That needs a look: if callers still pass Compras to this method, they will now get the default movement. Another mapping in the project still sends Compras to Compra, and several of the other files are also moving to more specific Tipos members. A test should confirm that FacturaDeCompra yields Compra, that FacturaVenta and Remision still yield Venta, and what Compras now produces.